The inventory UI subscribes to map scene events using bare integers such as 33, 12, 17, 18 and 19. Nothing says what each one means, and a wrong number silently hooks the wrong event. The subscriptions should name the scene event they mean, without changing behaviour.

Right now the inventory panel's Init registers LoadShortcut, OnLoadMapEnd, OnAddItem, OnDeleteItem and OnUpdateSize on MapScene with the literals 33, 12, 17, 18 and 19. The only link between a number and its meaning is memory, and the same ids are repeated across shop, stall, livestock, skill and map panels. That makes mix-ups easy to miss. I am moving every MapScene subscription to named constants on MapScene itself: EVENT_LOAD_CONFIG, EVENT_LOAD_MAP_END, EVENT_INVENTORY_ADD, EVENT_INVENTORY_DELETE and EVENT_INVENTORY_SIZE. Putting them on the scene that raises the events is better than giving each panel its own private copies, because private copies are how the ids drift apart.

This has to be a pure rename. Each constant must keep the integer the literal had, or handlers will stop firing. The equipBoard.AddListener(12, OnUpdateDelete) call is EquipmentBoard's own event space, not MapScene's, so I leave it alone. This file may also remove these listeners somewhere, and that still needs a look, because every removal must use the same constant as the matching registration. A test should check that raising the scene's load-config, load-map-end and inventory add, delete and size events still reaches these handlers, and that the constants equal the old ids.